The generator only works when it is started from its own folder. If it is launched from another folder, or a file dialog changes the current directory, the folder listing, config.xml and the .wgt package read from or land in the wrong place, or creation fails. Ticking an empty folder in the tree also breaks packaging. Everything should be listed, read and written in the program's folder whatever the current directory is, and an empty ticked folder should not stop the package from being built.

Form1 lists Application.StartupPath, but it resolves everything else against the current directory. AddDirectoryFile opens new DirectoryInfo(dirName), the XmlTextWriter writes "config.xml", and File.Create(ozipName) makes the package, all with relative names. The test fixture hides this by setting the current directory to Application.StartupPath before anything runs. A checked top-level node with no children is zipped as a loose file, so an empty folder is probably handed to CompressFile as though it were a file and fails. Form1 will anchor its paths on Application.StartupPath and decide loose files by their node image, not by child count. Changing the directory inside Form1 would only move the problem somewhere else. The tests have to stop masking the bug.

In the fixture I keep setting the startup folder as the current directory so the setup files and later assertions can use relative paths. I switch to Path.GetTempPath() only around form.Show(), where the listing probably runs on load, and around the btnCreate click in Create(). After each of these I restore the startup folder. A test then fails if Form1 lists, reads or writes relative to the current directory. I also create an "empty" folder and tick it in the packaging test, so Create() must still succeed with a checked folder that has no files. The class summary needs rewording to match.